The hourly trial check can start again while a previous check is still running, for example while the subscription window it opened is still open. That can stack up duplicate windows. Checks should run one at a time, and none should resume after the app starts quitting.

Right now a DispatcherTimer with a one-hour interval fires its Tick handler, which awaits CheckRunningAsync(trial). The timer keeps ticking during that await. CheckRunningAsync probably waits on a subscription window the user leaves open. In that case the next tick starts a second check over the first, and more can pile up. Because the handler is async, the dispatcher does not hold back later ticks while it waits.

I'll make the handler stop trialCheck first, await the check, and then start it again. Tracking an in-progress flag would also work, but it keeps the timer ticking and only skips the work. Stopping and starting is simpler and also restarts the hourly interval once each check finishes. If the app began quitting during the await, restarting would be wrong, so the restart is gated on !quitting. Null-conditional calls cover trialCheck being cleared. A test should show that no second check starts while one is pending, that the timer resumes afterward, and that it stays stopped once quitting is set.